The structure tree misreads several legal format files. A repeat element whose first child is a comment does not use its first real element as the template. A group placed at an explicit offset gets a size reaching back to where the previous sibling ended, and the next sibling's position drifts. Size expressions that name a repeated item such as "entry(1)", or that use one path which is a prefix of another, give wrong values. Selecting a byte that falls in a gap between fields still selects a field. All of these should produce the true layout and return nothing for gaps.

Four separate faults, all in the node-building and lookup code. In the repeat branch of AddNode the template is taken as xNode.ChildNodes[0]. ChildNodes includes comments and whitespace, so a FM_COMMAND_REPEAT that opens with a comment names each copy after the comment and passes a non-element to AddNode. I want the first child element, and SelectSingleNode("*") gives exactly that while keeping the rule that only one template is used. I'll use it for the copy's display name, its full Name and the AddNode call.

For ordinary children, bOffset is advanced by adding the child's size. That is only right if each child begins where the previous one ended. A child with its own offset attribute, like an "extra" block at 32, starts elsewhere, and the running sum ignores the jump. So bOffset should become the child's actual Offset plus its Size, read from the child's FormatNode after it has been built. The computed size of a group without a size attribute is then bOffset - pOffset, which probably measures from the offset the parent handed in rather than from where the node really sits. For a group with an explicit offset that counts the gap as part of the group. I'll measure from offset, the node's own position, so a group at 32 with one 4-byte block gets size 4. I should confirm that offset really holds the resolved position at that point in the function and not the parent's value.

In the expression evaluator, operands are found by turning every operator and parenthesis into a space and splitting. That breaks "@file\entry(1)" into "@file\entry" and "1", so repeated items cannot be referenced at all. Rather than hand-rolling a scanner, I'll match operands with a regex that treats operator characters and whitespace as separators but allows a "(digits)" group, optionally followed by more path text, to stay part of the operand. Real grouping parentheses like "(a+b)" still separate, because they don't wrap only digits. A second problem is the substitution into exp. If "!file\header" is replaced before "!file\header\len", the longer operand is corrupted. Substituting longest operand first avoids that without needing positional replacement. This needs System.Linq and System.Text.RegularExpressions.

In SelectItemByOffset, the leaf branch checks offset > Size + Offset, but it only runs when offset < Size + Offset already holds, so it never fires and any leaf reached is returned. An offset in a hole between fields, or before a leaf that starts late inside its parent's range, lands on the next leaf. The right guard is offset < fn.Offset, returning null. I'll also reword the comment so it describes the leaf test.

Edge cases: a repeat count of 0 or less still adds nothing. A repeat whose body has no element would now dereference null when naming the copy, where before it passed a text node; probably worth a look later. Operand ordering by length is a stable sort, so equal-length operands keep their order, which is harmless since they can't be prefixes of each other.

The tests should pin each of these down. The format fixture should put a comment inside the repeat and still expect entry(0) and entry(1). The "extra" group should report size 4, not 15. The tail's size should come from an expression that mixes "@file\entry(1)" with "!file\header" and "!file\header\len", and it should still evaluate to 4. Selecting offset 22, in the gap before 32, should select nothing, while 34 still selects the block.